The reflection helper that our tests use to reach internal and private members has grown wordy. Call, Get and Set each repeat the same type walk and the same "is the target a Type?" check. Set has three separate ways of writing a value. There is a pass-through Add helper, and the SceneEditor fixture exposes fields that tests probably no longer need. A second namespace block has also crept into the same file. Before more tests lean on this kit, starting with one for how the static scene packs its models, I want it small and easy to read. Tests that call, read or set members, including statics on a Type, must keep working unchanged.

Today Jobs6Kit.Call walks from the target's type (or the Type itself, for statics) up through its base classes. It picks the first method with the right name and arity whose parameters accept each non-null argument, checked by a separate Fits method. It invokes that method and rethrows the inner exception of a TargetInvocationException with its original stack. Get and Set walk the same chain. Set tries a field first, then a writable property, then the auto-property backing field, but only if the property is declared on that same type. All three methods compute "target is Type ? null : target" inline, six times in all.

None of this is broken. It is just more code than the job needs, and every extra path is one more thing to trust when a test fails. I can move the null-instance rule into one small Self helper. I can fold Fits into Call as a LINQ filter on name and arity plus an All over the parameter checks. With that, Call reads as a single statement of what it matches. Dropping the trailing throw after ExceptionDispatchInfo.Throw changes nothing at runtime, because that call always throws.

The real choice is in Set. I could keep the property-setter path, but I would rather have Set write state directly. It looks for a field by name and otherwise for the compiler backing field. That covers plain fields and auto-properties, including get-only ones. It also no longer needs the property to be declared on the same type before it looks for the backing field, since the walk finds it on whichever base class holds it. The cost is that a hand-written property with its own setter and a differently named field can no longer be set through the kit, and will throw MissingMemberException. So I need to check every Set caller. The two in SceneEditor, the instance GUIOffset on VAEditor and the static Editor, probably refer to fields or auto-properties, but I should confirm that. Another side effect: the kit will no longer run setter logic, which suits tests that want to place state without side effects. The missing-member exceptions will carry only the member name, not the type name. That is less to read in a failure, which I accept for the shorter code.

Beyond that, I want to remove Add<T>, which only forwards to UiKit.Add. I also want to make SceneEditor keep its host GameObject private, dropping the public Host, Editor and Offset fields. The constructor still adds VAEditor and TimelineGUIOffset to an inactive host, wires GUIOffset, and sets the static VAEditor.Editor. Dispose still clears that static and destroys the host. Before deleting anything, I have to search the project for callers of Jobs6Kit.Add and of SceneEditor.Host, Editor and Offset, and point them at UiKit.Add or at VAEditor.Editor. The second namespace Jobs6 block goes away, so both classes sit in one namespace. System.Linq becomes a new using.

Edge cases to keep in mind: null arguments must still match any parameter type. Overloads with the same arity must still resolve by argument type. A method that throws must surface its own exception rather than the reflection wrapper. When the target is a Type, the kit must pass a null instance to static members.

The new static scene pack test uses Call on private instance methods, both with no arguments and with a string. It then checks that the zip holds StaticScene.json plus one dependence entry per distinct model file. That exercises the refactored Call. I would still like a focused test that pins Call on a static via Type, a base-class method, and an unwrapped inner exception. It should also pin Set on a get-only auto-property declared in a base class.